In the log writer, the flag that controls whether the logger identity is written into each entry is stored under a different name from the constructor parameter that sets it. A comment is needed just to map one to the other. The field name should match the parameter and what the flag controls, so the code reads plainly.

Right now the constructor takes identity_in_log but stores it in a field called name_in_log. A comment is there only to say so. Write checks name_in_log to decide whether to prefix the entry with the loggerID in brackets. Behaviour is fine. The mismatch is the problem, because anyone reading Write has to trace back to the constructor to learn that "name" means the identity flag. That is easy to confuse with sponsorNameInLog and sponsor_in_log, which sit right next to it. I'll rename the field to identity_in_log, assign it through this. so it doesn't clash with the parameter, and drop the explaining comment. The other odd storage comments, like the one about callerInLog, can stay for now.

Nothing changes at run time. The entry still gets the "[loggerID] " prefix exactly when the flag is set. The field is private, so the rename should touch only this file, though I'll still search the project for any reflection or serialization that uses the old name. A test should build the logger once with the identity flag on and once with it off, and check whether each entry starts with the bracketed loggerID.